Several things in the API layer go wrong on a second pass or in another setting. Saving custom metrics writes values in the machine's culture, so a decimal comma can break the comma-separated file. Adding a custom metric reports failure even when the metric was stored. Flattening a namespace's nested classes and structs a second time lists the same types twice. Settings loaded back from the saved config file cannot connect to the service. Each case should behave the same as the first, in-memory use.

The metric writer joins name, CalculatedOn and Value with commas and lets Value format itself. Under a culture that uses a decimal comma, that adds an extra field to each row, so I format Value with the invariant culture. The add routine stores the result, either into an existing per-metric dictionary or a new one, and then returns rv. Nothing in those lines sets it, so it probably stays at its initial false. I set it to true just before the return so callers see success.

The flattening code assigns the flattened list back into the shared model: ns.Classes, ns.Structs, _class.Structs and _struct.Classes. A later call then sees nested types already sitting at the top level and also finds them again through the recursion, so each one is added twice. I could stop writing back into the model, but the comment says later readers depend on the flattened list. So I skip any item the target list already contains. Contains probably compares by reference unless these types override Equals, which I still need to check. Reference comparison is what I want here, because the duplicates are the same objects. Its cost is quadratic, which should be acceptable for type counts.

The config test needs a matching fix in ConfigurationItems. Deserialization skips the constructor, so ReadObject returns an object with mTelnetraHostCalls left null. I create it there from mServerLocation and update the class comment. The test writes the settings, reads them back, and asserts that ConnectToDatabase succeeds against the same service, deleting the config folder afterwards. Other tests should check the invariant metric output, the true return from adding a metric, and that a second flatten leaves the counts unchanged.